In JournalBook, the code that builds page instances uses misleading local variable names. The object returned by Instantiate is a GameObject, but it is called `newTransform`, so reads like `newTransform.transform.gameObject` look as if they go through a Transform. In the single-page add path, the prefab returned by CheckVivePageSwap is called `pagePrefab2`, which says nothing about what it is. I want these locals renamed so the page-swapping and page-adding code reads clearly. Behaviour must not change at all.

There are two places that instantiate pages. The group-swap loop takes a prefab from CheckVivePageSwap, instantiates it, names it after the original page, and parents it under UIRoot. It then looks in pageInstances for an entry whose page name matches, destroys the old page, and stores the new object in pagesGroups[i][j]. The add-page method does the same work but names the object "Page_" plus the prefab name, adds it to pageGroup and hides it. In both places the result of Instantiate on a GameObject prefab is a GameObject, yet the variable is called `newTransform`. That name is what leads to `newTransform.transform.gameObject` and `newTransform.transform.SetParent`, which read oddly. `pagePrefab2` sits next to `pagePrefab` and gives no hint that it is the prefab after the Vive swap.

This is a pure rename. I use `newPage` for the instance and `swappedPrefab` for the result of CheckVivePageSwap. I'm deliberately leaving the `.transform.gameObject` round-trip alone, even though it now visibly returns the same object. Removing it is harmless, but keeping this pass strictly to names makes it trivially reviewable.

The naming must stay exactly the same. The group path keeps `pagesGroups[i][j].name`, and the add path keeps `"Page_" + pagePrefab.name`, which uses the original prefab name rather than the swapped one. The name-matching lookup depends on these names. Every use has to be updated together, otherwise it won't compile. The comparison inside the pageInstances loop is the one most easily missed.

Since the variables are locals, nothing outside these methods needs to change. No new test is warranted beyond confirming it compiles and that page names and hidden state stay unchanged.